When ComputeProposedNames marks a level row's status as a "DUPLICATE", the level-naming window does not treat that row as a clash. Duplicate proposed names should be flagged and handled exactly like clashes, so they are not let through as valid renames.

Right now IsClash treats a LevelNameRow as clashing only when its StatusText begins with "CLASH", using an ordinal, case-sensitive comparison. ComputeProposedNames can also write a status that begins with "DUPLICATE", so those rows are not counted as clashes. Every caller of IsClash, ClashOrBlank included, probably treats a duplicate as a normal row. The match relies on the exact status text rather than on a structured flag. Adding a clash field to LevelNameRow would be cleaner, but it would touch the row model and everything that fills it in. So I will keep the text match, add a second ordinal StartsWith check for "DUPLICATE", keep the null guard, and update the comment to name both prefixes.

Case still matters. A status such as "Duplicate" in mixed case would not match, so I still need to check the exact prefix ComputeProposedNames writes. A test should build rows with each status ("CLASH…", "DUPLICATE…", a plain status, and null) and confirm that only the first two count as clashes, including through ClashOrBlank.